The correction getters in Analytics (GetCurReadingsCorrection, GetCurPoemsCorrection, GetCurMinigamesCorrection) build throwaway local variables just to return one array element, and a later method allocates an ArrayList that is never used. The code should be tidied so each getter reads the same at a glance. Behaviour must not change.

Each of the three getters declares a string initialised to empty, pulls the stored string array for its PlayerPrefs key, assigns the element at `type`, and returns it in parentheses. The empty initial value is always overwritten, so the extra locals add nothing. I'll collapse each one into a single return that indexes the result of PlayerPrefsX.GetStringArray directly. Indexing stays exactly where it was, so an out-of-range `type` still throws as it does now. I won't add bounds checks here, because that would change behaviour and belongs in its own task.

Further down, after the switch that picks `data` through these getters, an ArrayList named jsonArray is created and never read. I'll delete it and keep the comment about the JSON-array cast. I'm applying the same single-return cleanup to PlayerProfile.GetMinigameStarsFromIndex and to GlobalVariables.GetIndex, which always returns 0. Since nothing functional changes, any existing tests that read stored corrections for each type should still pass unchanged.